The UI test helpers that read a private field, pump the message loop until a condition holds, and fetch stored records are copied into several test classes. ModulesMenuTests and MasterDataTests each keep their own Field, and MasterDataTests also has its own Stored. The contract confirmation test borrows Field and Pump from SashOpenWayTests, which is an unrelated test class. These helpers should live in one shared place that every UI test uses. That way the copies cannot drift apart, and no test depends on another test's internals.

Right now ContractConfirmationTests calls SashOpenWayTests.Field to get the private gvMain and gc_Main members of the order group list. It calls SashOpenWayTests.Pump to wait for rows, for the contract's orders and for the statsLogger request that carries "send_wechat_confirm". Pump runs Application.DoEvents and sleeps 25 ms, for up to 400 rounds, and then asserts that the condition holds. SashOpenWayTests exposes these helpers only because another test happened to need them. ModulesMenuTests and MasterDataTests keep private copies of Field, and MasterDataTests keeps a copy of Stored as well.

The startup helper StartAsAUser already has a private Field with the same body. It is the natural shared home, because every one of these tests starts the program through it. I'll make its Field internal and move Pump and Stored into it unchanged, keeping the 400-round loop and the final Assert.True. That means StartAsAUser needs Xunit and System.Threading.Tasks. Stored has to name CydeTo.MyHttpClient in full there. I could have made SashOpenWayTests the owner instead, but then a fixture-bound test class would stay a helper library, so I won't.

The other classes drop their copies and add using static StartAsAUser, so their unqualified calls keep working. In this file I write StartAsAUser.Field and StartAsAUser.Pump out in full, which leaves the rest of the file alone. Behaviour should stay identical: the same reflection flags, the same wait bound and the same assertion. The existing contract, open-way, modules and master-data tests passing unchanged is the check. I should still search for any other caller of the SashOpenWayTests helpers before removing them.